A sampler that reports both ALS and HIP ALS capabilities writes three fields but expects only two when reading the reply back. Its three-field replies are silently ignored and the object is left unchanged. Reading should treat such a device as HIP ALS, consistently with writing.

Today the reply parser splits the command string on commas. It checks IsAls before IsHipAls, while ProcessM2F gives HIP ALS precedence. A device that reports both flags takes the ALS branch here and expects two fields. Replies with any other field count are dropped, so the three-field reply it actually sends never updates the object.

I could reorder the branches so the HIP ALS test comes first. The smaller and clearer fix is to narrow the ALS condition to IsAls && !IsHipAls, which states the precedence directly and leaves the HIP ALS branch's own handling alone. I'll reword the comment to say the two paths now agree. Pure-ALS and pure-HIP-ALS devices behave as before. A non-numeric field still throws from Convert.

A test should give a device both flags and a three-field reply, and assert that the object is updated. It should also check that a two-field reply for that device is now ignored, and that a pure ALS device still reads two fields.